The HoleData lookup methods in the domain classes hold their results in terse or misleading locals such as b, inq, iAg and myor. Readers have to guess what each variable holds. Give these locals names that say what entity they hold, with no change in behaviour.

In Client.HoleData the result of the criteria query sits in a local called b. The method builds a criteria on Id, adds a Mandant restriction when RunExprAn.conf.Mandant is above zero, and takes UniqueResult. It refreshes the entity when refresh and ExprAn_MultiUser are set and the result is not null, commits, and returns it. The name b says nothing, and the same pattern repeats across the EmailMessage, Contact and Message classes under other opaque names. I am renaming the local to client, and doing the same in those classes, so each variable names the type it holds.

This is a pure rename. The query, the conditional refresh, the rollback in the catch and the return of whatever was loaded on failure all stay as they are. Every use of b inside the method has to change together, or the code won't compile. No behaviour test is needed. A build plus the existing lookup paths is enough to confirm nothing shifted.